When the saved pivot grid layout in the report cannot be restored, the failure is silently swallowed, so the grid may be left partly changed or broken. If restoring fails, the grid should fall back to its designer layout so the report stays usable.

RestoreSavedLayout reads a byte array from the application settings, may turn on fieldStoreName and fieldDepartmentName, then builds a MemoryStream over the stored bytes and restores mReportDataPG's layout from it. Any exception lands in an empty catch. If the restore throws partway through, or the stored data is corrupt, the grid is left in whatever state it reached. The user then sees a broken layout with no way back short of clearing settings.

I'll take a snapshot of the current layout into a MemoryStream right before the saved layout is applied. That is just after the field visibility tweak, so the snapshot includes it. In the catch I rewind that stream to position 0 and call RestoreLayoutFromStream on it. This beats hardcoding the default field setup, because it reuses exactly what the designer produced. One edge case needs checking: an exception raised before the snapshot is taken leaves the stream empty, and restoring from an empty stream inside the catch could itself throw. A test should feed corrupt layout bytes and assert that the grid matches its designer layout afterward.